The arrange view has a unit conversion constant named `toInch` whose value is 25.4, the number of millimetres in one inch. The name says the opposite of how the code uses it. Values are divided by it to go from millimetres to inches, and multiplied by it to go back. Anyone reading `width *= toInch` would expect an inch result and would be wrong. That makes the resize and unit-toggle code easy to misread and easy to break. Please rename the constant so its name says which way it converts, and leave behaviour exactly as it is.

Today the view keeps a private constant `toInch = 25.4f` next to `isInches`, `tapAspect` and `originalSize`. Every use of it treats the underlying selection size as millimetres. When the selection loads, `CanvasView.IsSelWidth` and `IsSelHeight` are divided by it if `isInches` is set, so the text boxes show inches. Before calling `CanvasView.ResizeSelection`, the entered values are multiplied by it to get back to millimetres. The aspect-ratio helpers do the same: they multiply the entered inch value by the constant before dividing by `originalSize`, then divide the derived dimension by it before formatting with "0.00". The unit toggle passes either `1/toInch` or `toInch` to `CheckNumberValid`, depending on direction.

So the value is an inches-to-millimetres factor, and "toInch" reads as the reverse. The arithmetic itself is correct. The problem is only that a reader trusting the name would flip a multiply or a divide. I want the name to state the direction: multiplying by it turns inches into millimetres. `INCH_TO_MM` does that. Its upper-case style also marks it as a fixed constant rather than state like `isInches`.

I considered adding a pair of helper functions or a second constant for the reverse factor, since the code also uses `1/toInch`. That would mean rewriting expressions and risking small float differences between `x / 25.4f` and `x * (1/25.4f)`. A pure rename keeps every expression structurally identical, so the output is bit-for-bit the same. In the toggle path, `1/INCH_TO_MM` still reads sensibly as the millimetres-to-inches factor. I am deliberately not touching the `"in"` string passed to `ResizeSelection`, even though the value it receives there is millimetres. Whether that argument means something else needs a separate look and is out of scope for a naming change.

The constant is private to this class, and there is no other file in this change. I still want to search the project for any other `toInch` reference, for example a partial class or XAML, before assuming the rename is complete. Within this file I have to catch every occurrence: the field, the load path, the resize path, both text-changed aspect handlers, the completion handler near the end of the file, and both branches of the unit toggle. A missed one would fail to compile, so the compiler guards against partial renames.

No behaviour should change, so existing behaviour is what a test should pin down. Loading a 254 mm wide selection in inch mode should show "10.00". Entering 10 inches should resize to 254 mm. Editing one dimension with aspect locked should scale the other from `originalSize`. Toggling units should convert between inch and millimetre display with the formats "0.00" and "0". If such tests exist they should pass unchanged. If not, a quick manual round trip through the toggle and a resize confirms it.